The offset display and parsing in the global parameter editor go wrong. Offsets arrive in millimetres but are only converted when the display unit differs from the internal unit. Typed offsets are parsed with a fixed internal culture instead of the user's culture. Offsets should convert and parse correctly.

Offsets come back in millimetres, as the comment before the display conversion says. But the code decides whether to convert by comparing DisplayUnit with InternalUnit. If InternalUnit is not millimetres, that check answers the wrong question. A display unit equal to InternalUnit skips conversion and shows the raw millimetre value in the wrong unit. A display of millimetres, with a different internal unit, takes a pointless conversion path. The conversion inside already starts from Length.Millimetre, so the check should compare DisplayUnit against Length.Millimetre too. Then the condition and the body agree.

In the parse path, MyUnitProvider.TryParse gets InternalCulture even though a cultureInfo is in scope. Under a culture with a comma decimal separator, an entry like "0,25 m" probably fails or misreads, so I pass cultureInfo. Tests should check two things. A 250 mm offset should show as 0.25 with a metre display unit. A decimal-comma input should parse under a matching culture.